Tapping a home collects far more gold than it should once a tap booster is active. The tap multiplier compounds across the houses in a district instead of applying once to the collected rent. Separately, the per-second rent labels shown when a district is first set up ignore hired managers' bonuses. Tap income should scale by the multiplier exactly once, and rent labels should include manager bonuses from the start.

In the rent collection loop, each house adds its rent to rentPromogo, and then the whole running total is multiplied by PlayerData.instance.tapModifier. This happens in both the doubled-rent branch (b > 90) and the normal branch. With a modifier of 11 and several houses, the earlier houses get multiplied again on every later iteration. The comment above the multiply even describes that compounding. The fix is to leave the loop as a plain sum and apply tapModifier once after the loop, guarded by the method's tap flag, before the manager, rent and profit bonuses are applied to gold. That way the doubled-rent roll still only doubles that one house's contribution. I don't want to multiply each house's rent individually inside the loop, because a single multiply at the end is clearer and gives the same result.

The second problem is ordering in SetUPDistrict. SetRents runs before SetManagerBonuses, so the rent texts are probably computed with stale or zero manager bonuses. I'll call SetManagerBonuses first. A test should hire a manager, buy an upgrade and the tap booster, and then check three things. Rent0 should read the bonus-inclusive per-second value. Tapping MainHome should add exactly the base rent (or its doubled variant) times the modifier once, not a compounded amount.